Three defects affect task handling. The filtered task list ignores the filter conditions built for it, and it hides tasks whose community name, task number or room sign is NULL even when those filters are left empty. The "click for details" links in task notifications break when a task code holds characters that are not valid in a URL query. Task SMS messages look up the mobile number of the logged-in sender instead of the intended recipient. The list should honour the chosen filters and not drop NULL rows, the links should always open the right task, and texts should reach the recipient.

In the task filter method, after reading `rows` and `page`, the code builds `sql1` and `sql2` for `View_Incident_Task_Filter` with hard-coded `LIKE '%...%'` conditions on `CommName`, `TaskNum` and `RoomSign`, each value passed through `SqlEscape`. The `Where` string assembled earlier in the method is never used. So any other filters the user chooses are silently ignored. An empty filter also turns into `LIKE '%%'`, which matches every non-NULL value but drops rows where that column is NULL. A user who sets no filters therefore loses tasks that have no room sign, for example.

The fix is to build both halves of the `UNION ALL` from `WHERE 1=1 ` plus `Where`, as the other lists in this class do. The role restriction in `sql1_1` and the `where1`/`where2` tails stay as they are and are still appended after. I do not want to patch the three LIKEs to skip empty values, because that would keep the filter logic in two places and still ignore `Where`. I still need to check how `Where` is built: each clause should start with a leading ` AND`, so joining it after `1=1 ` forms valid SQL. It should also cover community, task number and room sign with the same escaping the old inline code used, so no filter is lost when the inline conditions go.

The second problem is in the four notification builders: task progress, return, dispatch and urge. Each writes `tyl.Content` as an anchor to `ProcessingManage.aspx?TaskCode=` and appends `TaskCode.ToString()` raw. If a task code contains `&`, `#`, `+`, a space or a quote, the query string is cut short or the attribute breaks, and the link opens the wrong task or none. Passing the value through `System.Web.HttpUtility.UrlEncode` fixes this in all four. The receiving page's `Request.QueryString` decodes it automatically, so nothing needs to change there. I'll make the same edit in all four places so the messages stay consistent. The titles and the fixed `MsgType`/`MsgState` values stay unchanged.

The third problem is in the SMS sender. It fills `tbUser.UserCode` with `Bp.LoginUserCode` before calling `Sys_User_Base_Filter`, so the mobile number comes from the person sending. The `UserCode` argument goes only to `Sms_Send_Insert`. The text is recorded against the recipient but sent to the sender's own phone. Looking the user up by the `UserCode` argument makes both the number and the record refer to the same person. The comment there describes the old lookup and has to be rewritten, as does the comment above the filter query.

For edge cases, if `UserCode` matches no user row, `dtUser.Rows.Count > 0` is false and that branch is skipped. I should check what the rest of the method does in that case, since before this it always found the logged-in user. For the list, filters given only as whitespace go through whatever `Where` does with them, which I should confirm. A task code that is already plain alphanumeric comes out of `UrlEncode` unchanged, so existing links look the same.

Tests should pin these cases down. The filter list with all filters empty must return rows with NULL `CommName`, `TaskNum` or `RoomSign`. A filter that only `Where` handles must narrow the result in both union halves. Role restriction must still apply. Each of the four notification contents must contain the encoded task code, for example `&` encoded as `%26`. The SMS path must read the mobile number of the `UserCode` argument, not of the logged-in user.